One-click confirm on an owner transfer order is meant to allocate and confirm it in one go, including an order created moments earlier in the same request whose lines are not yet committed. Today it runs a separate service's combined allocate-to-confirm routine instead of the steps the app service runs for auto allocate and auto confirm. The order, its lines and its picks then do not come from the related data the caller prepared. The wanted result is that one-click confirm behaves like running auto allocate and then auto confirm, and leaves the new owner's stock exactly as those two calls would.

Right now OneClickConfirm resolves InvOtransferService and hands it data. If the related data's order has the same id, it passes that order object; otherwise it passes the id. It then calls AllocateToConfirm and throws a BusinessException with ERROR_MSG when IS_OK is "N". It commits only when isCommit is true. Only the order header crosses over from the related data. The service probably gets the lines and picks on its own, so an order just built by OneKeyConfirm, with uncommitted lines, is likely not what it works on. It is also a different path from AutoAllocateAsPossible and AutoConfirmAsPossible, so the two entry points can disagree.

I want OneClickConfirm to run the same step processors in InvOtransfer, AllocateProcessor and then ConfirmProcessor, over the cached related data. I first make sure _relatedData exists by resolving CacheInvOtransferRelatedData when it is null, then register the id. A small helper configures each processor the same way: it gets the options, no auto commit, no order update of its own, and our related data. I choose this over patching the service call so that there is one definition of allocate and confirm, and so the caller keeps control of the commit.

Only lines still open go to allocation, meaning OTRANSFER_QTY is greater than allocated plus confirmed. A partly done order therefore does not get allocated twice. Only picks in the New status go to confirmation. Between the two steps I push the allocation's picks and stock into the unit of work with OnlyCommitToUnitOfWork. Confirmation creates lots through CommonMethod.GetOrGenerateLot, which saves immediately, and the allocation's changes have to be in the context by then. The first failure should still stop everything. I need to check that the processors throw rather than return a result, since the IS_OK check goes away. The final commit still depends on isCommit.

The existing N4 test already checks, through the Moved helper, that auto allocate plus auto confirm moves 4 and 3 into the new owner's stock at the dock. A test of one-click confirm on an order of the same shape should assert the same stock rows. It should also cover an order created and confirmed in one call, so that lines not yet committed are still allocated and confirmed.